The enemy test scenes have no easy way to build the small prefabs that enemy AIs spawn, such as a tank's bullet or an ice ball's offspring. We need that so that tests can cover a tank closing in and firing, and an ice ball growing and then bursting.

EnemiesScenes already sets up a level, a player and enemies, and it stubs out the shop and item-pool tables. It has nothing for the objects an enemy script instantiates. The tank AI needs a bullet prefab in its 子弹 field, and the ice ball needs a 召唤物 to split into. Building these inline in each test means repeating the same GameObject, collider and rigidbody setup every time. So I'll add a helper that registers a prefab through EngineHost.RegisterPrefab with a factory. The factory gives the object a name, a trigger SphereCollider and a Rigidbody, then runs an optional callback so each test can add its own scripts or tag. The helper returns the Transform, because that is probably what the AI fields take.

The defaults need care. The collider is a trigger by default, so the tank test's bullet has to switch isTrigger off in its callback. The callback may be null. The tests should pin down a few things: the spawned clone's name ("敌弹(Clone)"), its "敌人子弹" tag, enemy-side 阵营, and the ice ball's children under 敌人组, with no engine errors.